Every edit handler in the drawing designer repeats the same redo-history rule in a clumsy form. After a new edit, the redo stack is cleared if the last action was an undo, and then, in a separate else-branch, cleared again if the last action was a redo. Both branches do the same thing. The duplication is spread across many handlers and hides the rule, which is that any new edit after an undo or a redo drops the redo history. I want every site to state that rule once and plainly, with unchanged behavior, so it is easy to read and maintain.

In this file, every place that commits an edit ends the same way. If `m_Urm.AfterUndo` is true it calls `m_Urm.ClearRedoStack()`, otherwise if `m_Urm.AfterRedo` is true it makes the same call. The edits are adding base lines, adding polygons, removing lines and polygons, changing a string's text, font and angle, and removing strings. The two branches have identical bodies, so the else-if only splits one condition into two statements. The one comment in this file already describes it as one rule: a new edit after an undo or a redo drops the redo history.

I'll merge each pair into a single test, `AfterUndo || AfterRedo`, that clears the redo stack once. It's equivalent. When `AfterUndo` is true the old code never reached the redo check, and `||` short-circuits the same way. When both flags are false, nothing is cleared in either form. Both flags are probably plain properties with no side effects, but I still want to check that reading `AfterRedo` only when `AfterUndo` is false matches the old order, and `||` keeps that order. I'm not moving the check into a helper on the undo/redo manager or into `PushUndo`. Some sites run it after the drawing is changed, some after a dialog commits, and some guard it through `m_FormDesigner.Urm`. Folding it into `PushUndo` would change when the redo stack is cleared relative to the edit, and that is a behavior change I don't want here.

The same pattern appears in the other designer files: the move, copy, delete and stretch handlers, the grid setup, base-line editing, and the dialogs that reach the manager through `m_FormDesigner.Urm`. One of those compares each flag with `== true` and wraps the first clear in braces, so it gets the same treatment. Where a Japanese inline comment described each branch separately, I'll reduce it to one comment covering both cases. I'll also need to search the whole project for any remaining copies so the rule is written one way everywhere.

For tests, behavior must not change. An edit after an undo empties the redo stack. An edit after a redo empties it too and keeps the undo history. An edit with neither flag set leaves the redo stack as it was. It is worth covering one handler of each kind, such as adding a polygon, removing a string, and editing a string through its dialog.